The persistence repository code is hard to read because some names don't match what they hold. In the bulk Add method, the SQLite async connection is named as if it were a timer. In the row-affecting helpers, the integer returned by each operation is named as if it were a future persisted id, when it is really a row count. There is also a redundant using for the namespace the file already lives in. Clean these up so readers aren't misled, without changing behaviour.

Add(IEnumerable<TEntity>) opens a SQLiteAsyncConnection on databasePath and, for each entity, passes a lambda that calls InsertOrReplaceAsync to RowAffectingOperation. The variable is called asyncConnectionTimer, but nothing about it is a timer, so I'll rename it to asyncConnection. In the single-entity helper and the collection helper (the one that always passes true to the operation), the awaited int is stored as futurePersistedId and compared against zero. That value is the number of affected rows. The comment in the collection helper already treats it as a count: zero or less becomes Incomplete. So rowsAffected is the honest name. I also want to drop the using for Talrira.XForms.Persistence, since the file declares that namespace itself and the using does nothing.

These are pure renames of locals plus removing one using, so the public signatures, the "> 0" check and the result types all stay as they are. No callers need to change. I'm leaving the logic alone, including the new connection that Add opens once each time it is called, before the per-entity loop. Existing tests should still pass unchanged. If any are missing, a useful one would check that an operation returning zero rows yields a non-Success result, and that a positive count yields Success with Data true.